Nothing checks what happens when the plug-in action starts and the licence check does not let it continue. I want a test confirming the action stops there, returns its usual result for that path, and leaves the batch settings untouched, so a later change cannot quietly alter this.

The existing tests work on BatchSettings directly, for example checking that inserting a naming rule leaves the others in place. None of them goes through Module1.OnPlugInAction with a plug-in from Module1.AllocatePlugin(null). On that path the start halts at the licence check and probably opens a modal form. A test that simply calls it would hang waiting for a user.

So I hook Application.Idle. Idle can fire before the form exists, so the handler acts only once Application.OpenForms.Count is above 0. It then unsubscribes itself and closes the first open form, which keeps it from touching later tests. I pass a PSActionsPlugInMessage whose mSettings points at a local default BatchSettings. The test asserts that the call returns 1 and that mPrmNamingCount is still 0, meaning the start stopped before any settings were filled in. Taking those addresses needs an unsafe context, and I still need to check that the test project already allows one.